The scripts across the project carry needless noise: byte arrays allocated and then immediately overwritten, redundant float casts, and repeated component lookups. I want this cleaned up, with no change in behaviour, so the code is easier to read and maintain.

In SaveRecFiile, the WAV conversion loop allocates a two-byte Byte array for each sample. It then throws that array away, because BitConverter.GetBytes returns a fresh array of its own. The allocation does nothing except add garbage inside a per-sample loop. I assign the result of GetBytes directly instead. The copy into bytesData at i * 2 stays the same. GetEstimatedWavSizeMB divides by (float)1024 twice, and 1024f says the same thing more plainly. The left operand becomes float after the first division either way, so the result is unchanged.

The same kind of cleanup belongs in the other scripts. That means dropping redundant casts, merging a declaration with its first assignment, and removing GetComponent chains on objects that probably already have the right type. A few fields are involved: _positionTxt, ui_play, the icons, and TemporaryObject. For each one I need to check the declared type before using it directly; otherwise those spots won't compile. A test should confirm that the bytes written to the WAV file and the size estimate stay the same for a known clip.